PaperTitleNumberDAO still builds against the old Sky.Darkness.Commons.DataAccess library: it derives from GenericDaoSql and runs its raw SQL through SqlHelper. The rest of the data access layer is moving to Darkness.Commons.DataAccess. Left as it is, this class is the odd one out and keeps the old dependency alive. Its two queries should keep returning the same counts on the new library.

Right now the class imports Sky.Darkness.Commons.DataAccess, inherits GenericDaoSql<PaperTitleNumber,string>, and sends its two hand-written statements through SqlHelper. The first returns COUNT(*) from dbo.paperTitleNumber for a titleType and paperid via SqlHelper.ExecuteScalar, cast to int. The second adds titleNumber to the stored count via SqlHelper.ExecuteNonQuery and returns the number of updated rows. ClassesDAO, SpecialtyDAO, and the new CourseDAO and DepartmentDAO all use BaseDataAccess from Darkness.Commons.DataAccess, and PaperInformationDAO already does. So this class is now the one that keeps the old namespace in play. The test base class calls SQLHelper.ExecuteSqlNonQuery, which tells me that is the helper name in the new library.

I'll change the import, make the base class BaseDataAccess<PaperTitleNumber,string>, and switch the calls to SQLHelper.ExecuteSqlScalar and SQLHelper.ExecuteSqlNonQuery. I'll leave the SQL text and EscapeSqlLiteral untouched so behaviour stays the same. I'm not moving to parameters in this change; that would be a separate piece of work. One thing still needs a look: does ExecuteSqlScalar really return a boxed int for COUNT(*), so the (int) cast still works? Tests should pin two things. The count should be 0 for an unknown type. AddTitleNumber should return 1 for a matching row, 0 when no row matches, and a negative number should lower the stored count.